Two orchestrator-building methods in the WebDriver state code store the result of `automationOrchestratorFactory.GetOrchestrator` in a local variable only to return it on the next line. The throwaway local adds noise. The goal is tidier code with exactly the same behaviour for native and web sessions.

Both methods first build a `mobileTestSettings` object. The native one uses `OrchestratorSettingsFactory.GetSettings` when an app is given and `GetDeviceSettings` when it is not. The web one uses `GetWebSettings`. Each then calls `automationOrchestratorFactory.GetOrchestrator(device, deviceProvider, mobileTestSettings)`, assigns the result to `orchestrator`, and returns that immediately. The local is never read anywhere else, so it does no work. I will return the call's result directly in both places, so the two methods keep the same shape.

This is purely a readability change. The argument order, the choice of settings factory, and the null-app fallback described in the comment all stay as they are. There are no new edge cases, because evaluation order and exception behaviour are identical. No other code needs to change. Any existing tests that check which orchestrator comes back for native, device-only, and web settings should still pass without changes. No new test is needed beyond those.